The property-grid panels that list workspace items, such as the cross-sections panel, are hard to read and maintain. The group title comes from a bare magic index, the child rows carry meaningless names like item1, item2 and item6, and the read-only flag for the Show row is computed in a roundabout way. I want this panel tidied to match its sibling panels so the intent is clear at a glance. It must behave exactly as it does now: same group title, same rows, same Tag1 numbering and the same read-only rule.

Today the sync routine reads the group name with Pfs.GetTitle(0). It then adds one group per CrossSectionsPfs with Tag1 = 1 and three children tagged 2, 3 and 4 for ID, FileName and Show, each holding the pfs in Tag2. The children are named item1, item2 and item6, and the gap in that numbering suggests rows that no longer exist. The Show row's read-only flag is built with a redundant `? true : false` around string.IsNullOrEmpty(pfs.FileName). None of this is a bug, but it hides intent, and the sibling panels for meshes, dikes and Cartesian grids are getting the same cleanup. So I want the naming and style here to line up with them.

I'll replace the literal 0 with a named title index, PfsTitleIndex.WorkspaceTitle, cast to int. The existing comment already says index 0 is the group name, so that value has to resolve to 0 or the group title changes. The rows become idRow, fileNameRow and showRow. The read-only flag becomes plain string.IsNullOrEmpty, which gives the same value. The `base.` prefix on the ExpandGroup call goes away. That is only neutral if this class doesn't override ExpandGroup itself. If it does, the call would switch to the override, so I'll check that before dropping the prefix. I'm deliberately not touching Tag1 numbers, because GridValueChanged in these panels probably switches on them, and renumbering would break editing.

Another file in this set shows a Show-row flag named isVisible that was actually passed in the read-only slot. That is a reminder to keep the variable name matched to the parameter's meaning, which is why this panel keeps bReadOnly. A test should pin down three things after a sync: the group title still equals what GetTitle(0) returned, the children still carry Tag1 values 2, 3 and 4 with the pfs in Tag2, and the Show row is read-only exactly when FileName is null or empty.